Widgets placed inside a list view's template are not treated as having the list item as their entity context. Anything that looks up the enclosing entity context from a template widget does not resolve it to the object of the current list row. The list view should act as that context, so that template widgets bind to and resolve against the row's object.

ListView inherits from EntityWidget and implements IWidgetContainer, IActionContainer and IListWidget, but not IEntityContext. Code that walks up from a widget to find its entity context probably passes over the list view. Template widgets then end up with the wrong context or none at all, even though each item in the list is an object of the list's entity. The fix is to make ListView implement IEntityContext. For its SkipContext member I use an explicit implementation that always returns false, with a doc comment saying each object of the list view is the entity context of its template's widgets. I make it explicit so it does not join ListView's public surface, and I pick false because a list view should never be passed over.

The CanUseVariable type check in the text widget, which now uses variable.Type.IsObject, moves alongside this change. Other IEntityContext implementers and the context-lookup code still need a look to confirm that no other members are required. A test should show that a widget inside a list view template resolves its entity context to the list view, and that a nested data view inside the template still resolves to its own closer context.